On the Conditions tab, choosing a different entry in the "Return by" list after a Receive does not show that the field now differs from the stand. Other edited fields are flagged "Not sent" and drawn in the normal window colour until they are sent again, but "Return by" keeps its received state. It should behave the same way, so the operator can see that the new return choice has not yet reached the stand.

After a Receive, the stand's values fill the Conditions tab, and each field's send state is held in lVal.LANLALIN. For "Return by", the entry at index 4 ends up non-zero after receiving. Selecting another item in CmbReturnSelect should probably clear that status to 0 ("Not sent") and reset the combo's BackColor to SystemColors.Window, as the other editable fields presumably do. Today that reset seems to be missing from the combo's selection-change handling, so the field still looks current. I will add it in the form's handler for CmbReturnSelect. I should check that setting SelectedIndex from code during Receive does not fire the same reset, because that would wipe out the received state straight away. The extended test's new non-zero check on the status after Receive catches exactly that.

For the test, I am extending ConditionsTabSendsReceivesAndChangesTheCell rather than writing a new one, since it already reaches the received state. In the step after Receive, it records LANLALIN(4).Status, moves the selection one step forward with wrap-around (modulo 3, assuming three entries) so the value really changes, then records the status and BackColor. The asserts check that the status was non-zero before the change, 0 afterwards, and that the colour matches Window. Colours are compared with ToArgb, because a named system colour and a plain ARGB value are not Equal even when they look the same.